The tag-definitions dialog, and the settings it exchanges with the project controller, still use the old names for where tag definitions come from: current project, external project template, external project, and project from file. The enum has been renamed elsewhere to describe the source itself: none, settings, repository, and filesystem. This view model needs to follow, so that the dialog keeps remembering and restoring the user's choice, keeps validating OK correctly for each source, and still builds. The behaviour seen by users should not change. Only the vocabulary should line up.

This view model keeps a `TagDefinitionsSource` field of type `NFTagDefinitionsSetting`. It starts at the "current project" value. On OK it writes the choice back to `ProjectController`. For the external-project case it also stores the matching structure item, and for the from-file case it stores the filename. The validation switch accepts the current project and the template value outright. It requires a loaded list and a non-empty `SelectedTagsProjectId` for the external project. For the file case it requires a non-blank name of a file that exists. `GetSettings` resets to the current-project value, preselects the first template project, and then restores whatever setting the controller remembered.

The enum members are being renamed to describe the source of the definitions rather than the kind of project. Once the enum no longer has `CurrentProject`, `ExternalElvobexProjectTemplate`, `ExternalElvobexProject` and `ElvobexProjectFromFile`, every reference here breaks. The mapping I intend is one to one. `CurrentProject` becomes `None`, since there is no external source. The template value becomes `FromSettings`. The external project becomes `FromRepository`, because it is picked from the loaded project list. From-file becomes `FromFilesystem`. I'm keeping the semantics exactly as they are. The repository case still keys on `SelectedTagsProjectId`, and the filesystem case still checks `ZlpIOHelper.FileExists`.

I could keep the old names as aliases on the enum so that nothing here has to change. That would leave two vocabularies for the same values, and the radio-button bindings in XAML would likely drift. A straight rename in this file is clearer. The field initialiser and the reset at the top of `GetSettings` both need the new default, or the dialog would open on a value that no longer exists.

One edge case is worth care. If the enum values were renumbered and not only renamed, a setting remembered before the change would map to a different source. I need to check the enum declaration and any place where the setting is persisted. The comment in `GetSettings` still talks about "the current project", which now reads as `None`. It is still accurate in meaning, but it deserves a glance. The odd step of setting `SelectedTagsProjectId` to `Guid.NewGuid()` before the real id, to force a change notification, stays as is. The restore for `FromFilesystem` still returns without checking that the file exists. The OK validation covers that.

Other places need the same rename. These are the enum definition, the `ProjectController` properties and their consumers, and any value converters or XAML that bind radio buttons to enum member names as strings. String-based bindings won't fail at compile time. I'll search for the old names as text in XAML and resources, not only in code.

Tests should pin down a few things. A fresh dialog defaults to `None`, and OK is enabled. `FromRepository` enables OK only when projects are loaded and the id is not `Guid.Empty`. `FromFilesystem` enables OK only for an existing file. After a round trip through OK and `GetSettings`, each of the four sources is restored. For a repository project that is no longer in the list, the dialog falls back to `None`, with the first project selected.